A wake-up sound that names an animation never plays when that animation starts. At most it plays once, on wake-up. Gimmicks whose sound should line up with a particular animation, such as "Open", stay silent or play too early. The sound should play each time the named animation starts after the gimmick wakes up.

For the animation-name path, `WakeUpSound` subscribes to `animator.ObserveWakeUp().Concat(ObservableSpriteStudioRoot.ObserveStart(animator.root, animationName))`. Concat only moves to the second stream once the first completes. The wake-up subject only completes through Dispose in OnDestroy, so `ObserveStart` is never reached. Every emission comes from wake-up itself, and the sound fires at wake-up time, not when the animation begins. The existing comment even says this path can only fire on wake-up, which is the bug rather than the intent. Instead I take the first wake-up with `Take(1)` and use `ContinueWith` to switch to `ObserveStart` for the named animation. The wake-up event no longer plays anything. Every later start of that animation does, until `TakeUntilDestroy` ends it. Later wake-ups don't matter, because `Take(1)` has already completed the wake-up stream.

The test needs a `WakeUpAnimator` whose wake-up animations include "Open", plus a `WakeUpSound` with animationName "Open" and clip Gimmick049. After contact, the clip must not be playing within the first few frames. That rules out the old behaviour of firing at wake-up. It must then be playing within a bounded number of frames, once "Open" starts.